The customers-by-street report builds its date filters by writing dates into the SQL text in the client machine's short date format. The server then reads those dates using its own language and date settings. When the two disagree, the report filters on the wrong days or fails to run. The date handling needs to give the same result whatever the client or server locale is.

Right now the report declares @dateAsOf, @dateNow and @dateTemp as SMALLDATETIME. It sets each one from a string literal built with ToShortDateString(). That output follows the client's current culture, so a US client writes month/day/year and a European one writes day/month/year. The server then parses the literal under its own session language or DATEFORMAT. If the conventions differ, a day like the 3rd of April can be read as the 4th of March. A day above 12 makes the conversion fail outright. The comment above the as-of block even says the server has to read the client's short date format. That is exactly the fragile assumption here.

I'll format all three dates as yyyyMMdd using CultureInfo.InvariantCulture. SQL Server reads the unseparated ISO form the same way under any language or DATEFORMAT setting. The invariant culture also keeps the client's own calendar out of the string. Passing the dates as real parameters would be cleaner. But these values are DECLAREd and SET inside a SQL string, and I don't want to rework how that string is built and executed for this fix. Only the date is written, so the values stay at midnight, same as before. The inclusive bounds and the comment about services starting later today still hold. I'll update the as-of comment to match the new format. A test should set a non-US culture, such as en-GB or de-DE, use a date with a day above 12, and check that the generated SET statements contain the yyyyMMdd literals.